When uploading a file set over FTPS with IgnoreFailures switched on, one file the server refuses still stops the whole action. The remaining files in the set are never sent. The list upload already logs a warning and carries on in this case, and the file set upload should do the same. A refused file should be reported as a warning, the later files should still arrive, and the progress figures should stay sensible even when every byte has been dropped from the total. When IgnoreFailures is off, a refused file should still fail the action with an error.

The file set loop builds a remote path for each item. It calls CreateSubDirectories outside any try block, sends the "Uploading" message, and then uploads inside a try. An EElFTPSUnacceptedReplyError from UploadFile is always logged as an error and the method returns false. IgnoreFailures is never consulted on this path. The list upload already honours it: the existing test expects a "Failed to upload file '...'. 553" warning there. So the file set path is simply behind.

I'll give the file set path the same branch. With IgnoreFailures on, I log the same text as a Warning, subtract item.Size from _totalUploadSize and move on. With it off, the error and the return false stay as they are. Subtracting the size matters because the progress handler computes percent against the running total, and a skipped file would otherwise hold the percentage below 100 for good.

The directory creation also has to move inside the try. A refusal while making a parent folder belongs to that file just as much as a refused STOR does. Left outside the try, it bypasses the new branch completely. The "Uploading" message moves in with it so it sits next to the upload it describes. I'm keeping this to the one reply error type. The broader catch for other exceptions stays as it is.

Moving the call inside the try exposes problems in CreateSubDirectories, because the loop now continues after it throws. Today count goes up after every element, even when ChangeDirectory answers 550 and the directory did not change. The climb back then goes one level too far, which the existing comment admits. Worse, if CreateDirectory throws anything other than 550 partway down, the method exits without climbing back at all. The next file in the set would then resolve its relative path from the wrong directory. I'll increment count only after a successful ChangeDirectory, and I'll put the climb back in a finally so it runs on the way out either way. That gives the method one job: leave the connection where it found it. I'm not trying to guess what a 550 on ChangeDirectory means beyond that. It is still tolerated, just not counted.

There's a smaller edge case in the progress calculation. Once failures are subtracted, _totalUploadSize can reach zero, for example when every file in a set is refused or when nothing had size to begin with. The percent then becomes a division by zero, and the NaN or infinity goes through Math.Round into Convert.ToInt32, which should throw rather than give a number. When the total is not above zero I'll report 100, on the view that nothing left to send counts as all sent. The speed line divides by elapsed seconds, not the total, so it doesn't need the same guard.

For tests, I'm extending the existing refused-file case. After the list upload, I register a file set holding the blocked name and a normal text file. I run FTPSUploadFilesAction with UploadFiles false, the file set, IgnoreFailures true and FailIfNoUploads true. The run must succeed and the text file's content must appear under the server home. That pins both the continue-on-failure path and the directory walk leaving the connection where it began. I'd also like the IgnoreFailures-off case to still fail on that set, and the progress path to be exercised when every file is refused.